Several identifiers in the project control and the grid control are misspelled. There is a filter notification method named "OnApllingFilter", a local variable "dataToDispaly", a data manager call "GetAllOperationFilterdData", and a grid helper "EnableContexMenuItems". The typos make the code harder to search and read, and they invite new misspellings when people copy the names. I want these names spelled correctly everywhere they are declared or used. Runtime behaviour must not change: filtering, row refresh and context menu enabling should work exactly as they do now.

In the project control, the filter-start path sets the filter state to ApplyingFilter. It then calls OnApllingFilter(true), which raises ApplyingFilterEventHandler when a subscriber exists. The completion path calls the same method with false. The row-refresh code fetches rows from DataManager.GetRows into a local called dataToDispaly. It returns early when the row count differs from count, and otherwise copies each row into the grid while keeping each row's Checked flag. Nothing here is broken. The problem is only spelling.

OnApllingFilter is private, so I can rename it to OnApplyingFilter together with its two call sites in this file. The local can simply become dataToDisplay. The grid control has the same kind of problem. The private method EnableContexMenuItems should be EnableContextMenuItems at its declaration and both callers. The call to GetAllOperationFilterdData should become GetAllOperationFilteredData. That last one is a method on the data manager, not a private member, so the declaration in the data manager class has to be renamed too. Any other callers need a look, probably by searching the whole solution for the old spelling. I'll rename the real names rather than add correctly spelled wrappers, because wrappers would leave the typos in place.

Nothing should change in behaviour. The early return, the order of the filtered list used as grid row indexes, and the trial-dependent menu settings all stay as they are. The key check is that the build succeeds with no leftover references to the old names. Existing tests for filtering and context menu enabling should still pass unchanged.